The geometry part model file in SurfaceConcepts no longer builds against the shared geometry and undo/redo APIs it depends on. The sort-criterion enum now has different member names, including a different "no criterion" value. The node property setter is now called differently, and the copy helpers for points, curves and surfaces now take transformation information instead of a name-mapping function. The file should compile again and keep its present behaviour: the same sort orders, an empty result for an undefined criterion, the same node property reset, and a plain, untransformed copy in CopyFrom.

The segment-point sorting method switches on EnumSortCriterion. It orders the tuples by the X, Y or Z of their Point3D, ascending or descending. For the "none" value it returns an empty list, and any other value falls to the default branch. The file uses member names like XAscending, ZDescending and None, but the enum now names these IncreasingX, DecreasingZ and Undefined. Another file that sorts nodes is being moved to the same Increasing/Decreasing names. So I keep each case's logic exactly as it is and only change the member it matches: IncreasingX still means OrderBy on X, DecreasingX still means OrderByDescending on X, and Undefined still returns a new empty list. The default branch stays as it is.

In the master-node update, a node that is not the first node gets SetMasterNode(uvNode2, false, true) and then a property reset through SetProperties((double[])null, (bool[])null). The setter's signature has moved, and a call with no arguments is now available. Passing two typed nulls was only a way to say "nothing supplied", so the empty call reads better. I still need to check that the no-argument form clears the properties the same way the null pair did, and does not skip the reset. The master/slave wiring must not change because of this.

CopyFrom passes a null Func<string, string> to CopyPointsAndCurvesFrom and CopySurfacesFrom. Both helpers now take a TransformationInfo in that position. CopyFrom is the plain copy path: every point and curve predicate returns true, and the last string argument is empty. A null TransformationInfo keeps it plain. I keep the explicit casts, as in the existing calls, so overload resolution stays clear if more than one overload takes a reference type there. I could have built an identity transformation object instead, but that would pull transformation semantics into a method that never had any. Null also matches what the callees probably already treat as "no transformation", though that still needs a look in their bodies. After the copy, the calls to UpdateMasterAndSlaveNodesAfterCopying, ReArrangeSurfaceListAfterCopying and OnGeometryCopiedFrom stay in their current order.

Once nothing here needs the SurfaceGeometry.Util namespace, that using directive goes. The related files are also dropping usings they no longer need, and I want the same clean state here. If something in the file still needs that namespace, the compiler will tell me at once.

Other call sites need checking as well. Any other caller of the copy helpers in this project that passes a name mapper has to be updated too. Anything that stores or compares the old sort-criterion names, such as persisted settings or UI bindings, also needs a look. Saved values may be written by member name, and a rename would break reading them back.

Tests should cover these points:
- Each of the six criteria gives the expected order for a small set of points, for example X values 5, 2, 9.
- Undefined returns an empty list, not the input.
- After the master-node update, a slave node has cleared properties and the right master.
- CopyFrom on a part with points, curves and surfaces gives the same geometry, unmoved, with master/slave links and surface order rebuilt as before.